The survey import code no longer builds against the renamed shared enumerations. CVA task types, the select, ranking and grid input types, grid direction, semantic differential column randomization and the skip types now have clearer member names. The CVA task-type meanings also moved: pairwise comparison now means two concepts per task and single concept means one. The importer has to use the new names while keeping every mapping the same: pairwise exercises stay pairwise, radio stays radio, and pre-skips stay pre-skips. Imported page breaks should also be registered as page breaks, not as question names.

The importer turns import-model values into the native project objects, mostly through switch statements. A CVA exercise picks its task type from the Pairwise flag. Select questions map to RADIO, CHECK or COMBO. Ranking questions map to the three drag-and-drop kinds, numeric or combo. Grids choose a variable direction and an input type. Semantic differential questions set two column-randomization flags from one choice. Skips map to pre or post and to a skip target. Each of these names members of enums defined elsewhere, and those members now have new names, so this file has to follow.

The CVA task type needs the most care. Anything not marked Pairwise still counts as individual attributes, so the exercise should get CvaTaskType.PairwiseComparison when Pairwise is true and CvaTaskType.SingleConcept otherwise. The name PairwiseComparison is not new. The ToConceptsPerTask extension used to map it to one concept, and now maps it to two and SingleConcept to one. If I only fixed names until the build passed, I could pick the wrong member and still compile, which would quietly swap concepts per task for every imported exercise. So I am matching each value by its meaning. The 24-task worked example in the comment depends only on attributes and levels, so the task type does not affect it. The scale direction controls now branch on PairwiseComparison too, which fits this mapping.

I could have avoided touching this file by adding the old names back as aliases in the enums, or by casting through integers. Aliases would give each value two names and bring back the ambiguity the rename was meant to remove. Casts would depend on member order, and that is exactly what the CvaTaskType change shows cannot be trusted. Naming each member directly keeps every mapping readable and checked by the compiler.

The other renames are one-to-one. Radio becomes RadioButton, Check becomes Checkbox and Combo becomes Dropdown, in both the select and grid switches where they apply. The ranking drag types become DragToContainer, SortVertically and SortHorizontally. Grid directions become Rows and Columns. Semantic differential randomization becomes Columns and IndividualItems. Skips become PreSkip, PostSkip and NextQuestion. The local IsDragAndDrop helper must list the same three renamed ranking members so that numeric and dropdown rankings still fall outside it. Several switches have no default case: an unmatched select or ranking type, grid direction, or skip type leaves the target at its default. Any semantic differential value other than the two named ones leaves both flags false. I am not changing any of that, only the member names inside it.

The page-break name is a real change in behaviour. Page breaks are added through NameManager.AddUnique with a name derived from "PageBreak", but they are tagged as NameType.QuestionName. I will tag them as NameType.PageBreak so the name manager records them as what they are. It still needs a look whether the uniqueness check spans name types. Repeated breaks must still get distinct names, and a page-break name must still not collide with a question name.

Tests should check that a pairwise exercise imports as PairwiseComparison with two concepts per task, and a non-pairwise one as SingleConcept with one. Each select, ranking and grid input type should produce the expected native type. Grid direction should set VariableDir correctly, and both randomization choices should set exactly one flag. Pre and post skips and next-question targets should come through unchanged. IsDragAndDrop should be true only for the three drag or sort kinds. Two page breaks in one survey should get distinct names registered as page breaks.